In the address book group editing code, the branch that warns when a group has hit its maximum number of members keeps its localized warning in a local called `tmp_Message`. The name says nothing about what the text is, and the underscore style fits poorly with the rest of the C# code. Rename it so the branch reads clearly. What the user sees must stay exactly the same.

Right now, when `addressBookModel.MaxPersonsInGroup` minus the counts of `idLists[0]` through `idLists[4]` is zero or less, the code does three things. It fetches the "AbTotalMaxUsersInGroupReach" string from `LocalizeManager` and formats it with the maximum. It then shows that text in a `MessageBox` titled "iab_message", using right-to-left options when the current UI culture is right-to-left, and finally it breaks. The local holding the text is `tmp_Message`. That name only says the value is temporary. It doesn't say the value is the "group is full" warning, and it mixes underscore and capital letters where ordinary camelCase is expected. I'm renaming it to `groupFullMessage`, which names what it holds.

I'm keeping the change this small on purpose. The two `MessageBox.Show` calls in the culture branches are almost identical, and it's tempting to merge them or to pass the format straight into the calls. That would change the structure rather than just the name, so it belongs in a separate step. Since the variable is local to this block, only its declaration, its reassignment and the two `Show` calls use it, and nothing outside the block needs editing. No test should see any difference. If there is a check on the group-limit warning, it should still find the same formatted text, the same caption, the same buttons and icon, and the RTL options only under right-to-left cultures.